Every call into EventCenter for Register, Unregister or SendEvent has to cast its enum event ID to int by hand. The casts are noisy and easy to get wrong. Callers should be able to pass the enum value directly, across all UI and gameplay code.

Today each call site writes EventCenter.Instance.Register((int)MarketActiveEvenType.CardReward, ShowRole) or SendEvent((int)MarketActiveEvenType.CardHide). The same pattern shows up with EventCenterEnum, EventCommonID, TableCommonEvent, GameEvent, CommonEvent, ECT and SM.EventIds.EventId. The int key is what EventCenter keys on, so the cast carries no meaning at the call site. Once EventCenter takes enum IDs directly, which probably means a generic or enum-typed overload that converts internally, I can drop the cast everywhere. That is better than wrapping each enum in its own helper.

The key must convert to the same int as before, so that a listener registered through the new path still matches a sender that passes an int or uses a different path. Unregister has to remove the exact delegate that Register added. Payload sends such as SendEvent(TableCommonEvent.SetPlayerIconCenter, seatId) also need an overload.

A test should check that sending an enum event reaches a handler registered with that enum, and one registered with its int value.